On the contest screen, giving the detail pager a new set of pages and notifying it does not change what is shown. The old pages, such as the games list, keep appearing in place of the new ones. Replacing the pages should actually swap what the user sees.

Today TitledFragmentPagerAdapter clears its list and adds the new fragments in SetFragments, then relies on the caller to call NotifyDataSetChanged. It does not override GetItemId or GetItemPosition. The base FragmentPagerAdapter probably keys cached fragments by item id, which defaults to the position. With that key, the new page at position 0 looks like the one already cached, so the old fragment is reattached. The default GetItemPosition probably also tells the pager that nothing moved.

I'll keep a running _firstItemId and advance it by the old page count on each SetFragments call, so new pages get ids no earlier page had. GetItemId returns that offset plus the position. GetItemPosition looks the object up in the current list and returns PositionNone when it is missing, so the pager drops stale pages. Keeping ids unique avoids evicting fragments from the manager by hand. The test should open the contest, replace the pages with only a rules page, then check that "Rules" appears and "GamesList" is gone.